The link-user interface returns tuples whose element names do not match what the values are. GetUserLinkAndQrImageLink names its results linkCode, requestId and qrLink, although the doc calls them a user link and a QR image link. LinkUserCloud and ModifyUserRole report a "status" where callers need an error. Callers and tests should be able to read these results by their true meaning.

Today the interface declares GetUserLinkAndQrImageLink as returning (linkCode, requestId, qrLink). Its own summary says it returns a user link and a QR image link, so those names probably come from an older shape of the result. LinkUserCloud returns (principalId, status), and ModifyUserRole returns (result, status). The new test host reads LinkUserCloud(...).principalId and ignores the other element. I rename the elements to (userLink, imageUrl, error), (principalId, error) and (userRole, error), so a caller can check error instead of guessing what a status string means.

Tuple element names don't affect binary compatibility, but any caller that reads the old names (linkCode, qrLink, status, result) stops compiling. The implementing class also has to be updated so that what it returns in each position matches the new names, and that still needs a look. That class probably needs real changes, such as filling in error on failure, not just new names. Tests should check that a successful link gives a principalId with no error, and that a failure gives an error.